Several game tests each build their own throwaway enemy pool and spawn a test enemy with the same few lines. When spawning changes, each copy has to be fixed separately. The wanted outcome is one shared way for tests to spawn an enemy, with every test using it.

In this twin-rifles test, the target is set up by hand. It creates a ComponentPool<Enemy> that builds Enemy.Create(def), takes one enemy from it, and calls Spawn with fixed scale and flags, passing pool.Release as the despawn callback. The weapon-rules and status-reaction tests each carry a private Spawn helper that does the same thing. EnemyTests already has a Spawn(def, ground, boss, puppet) helper that covers this. It is only private. I will make it internal so the other test classes can call it, and replace the hand-built pools with calls to it.

The nuke test needs a boss, and the helper's boss parameter covers that. Here I keep the local def with its health of 1e6, so the target survives the whole burst, and only swap the three setup lines for EnemyTests.Spawn(def, new Vector3(8f, 0f, 0f)). I still need to check that the helper passes the same 1f scale values and false flags as the inline code. The burst-count assertions then pin down the behaviour, and they should stay unchanged.